The component state dump logs fill amounts, toggles and alpha values but nothing about animators. When a test fails on animation state, such as the player's crawl or prone bools, there is no way to see what the animator holds. The dump should show animator parameters.

The dump walks components and builds a description through a chain of type checks: Image gives its fill and override sprite, Toggle gives on or off, CanvasGroup gives alpha, and anything else gives null and is skipped. It only logs when the description is non-null and the object is active in the hierarchy. Animators fall through to null, so their parameters never appear. That matters now that the stealth tests check Crawl and Crouch_Prone on the player's animator.

I'll add one more branch for Animator that joins each parameter as key and value, prefixed with "animator". It only fires when the parameters collection has entries, because an empty "animator" line would just add noise. Since a component matches only one type, placing it after CanvasGroup doesn't change the other branches. The join uses Select, so the file's using directives for LINQ still need a look.